When a firmware write fails partway through, the firmware API stays stuck in the Writing mode. Every later write attempt is then refused with an Error status until someone calls CancelWrite or a write finishes normally, and in practice neither happens after a failure. This happens both when an exception is thrown inside WriteFirmware after the mode has switched, and when the file copy in the file-based write path throws. A failed write should report Error to its caller and leave the API idle, so that a retry can start right away.

Right now WriteFirmware checks and sets Mode to Writing under _padlock inside a try, and the rest of its work runs in that same try. The catch only calls complete with Error, and the existing comment even admits that Mode stays Writing. The file-copy path has its own gap. It calls FileSystemUtility.CopyFiles with a progress callback that sends progress packets and publishes FirmwareWriteProgressEvent. The reset to Idle sits after that call, so if CopyFiles throws, the reset never runs. In both cases the cause is the same: the exception leaves before the cleanup.

In WriteFirmware's catch I can't just set Mode to Idle without conditions. The exception might come from the early part of the method, before this call took ownership. In that case another write may be the one holding Writing, and resetting it would break that write. So I'll keep a local writing flag, set it right after Mode becomes Writing inside the lock, and reset Mode in the catch only when the flag is true. The reset also goes under _padlock, so it stays consistent with the check-and-set.

For the copy path, I'll wrap the CopyFiles call in its own try. On an exception it resets Mode to Idle under the lock, calls complete with Error, and returns, so the normal success path after it doesn't run. I'm handling it locally rather than relying on the outer catch, because this code may run on a continuation or thread that the outer try doesn't cover. That needs confirming, but a local handler is correct either way. One thing to check is whether this path can also propagate into WriteFirmware's catch, which would report Error twice.

Tests should pin down three cases. First, after CopyFiles throws, Mode is Idle, complete gets Error exactly once, and the next write is accepted. Second, an exception after the switch to Writing inside WriteFirmware likewise leaves Mode Idle. Third, a call refused because another write is active does not clear that write's Writing mode.